The page-switching methods of PanelGuildWarMainPopup, RestorePage and ShowPage, track the current page through a member whose name is an unreadable string of look-alike characters. It only forwards to page_Current_GO. Nobody can tell what these methods do without chasing that alias, and it is easy to mistype. The methods should refer to the current page by its readable name, and the alias should go away. Page switching must behave exactly as it does now.

Both RestorePage and ShowPage compare, activate or deactivate, and reassign the current page through a property with an unclear name made of near-identical glyphs. That property is declared in another part of the partial class as a plain getter and setter over page_Current_GO, so it adds nothing. ShowPage returns early if the requested page is already current, hides the old page, then shows and records the new one. RestorePage returns early on the same check, re-activates the page it had recorded, deactivates the page it is given, and records that page as current.

I'll make each method read and write page_Current_GO directly, then delete the forwarding property from the other partial file. Keeping the alias and only renaming it would still leave two names for one field. Because the property has no logic beyond forwarding, every equality check, null check, SetActive call and assignment keeps its meaning. This is purely a naming change, and I'm not changing what RestorePage does, odd as its flow is.

Before deleting the property I need to search the whole class, and anything else that touches the popup, for remaining uses of the glyph name. Other parts of the class, such as SwapPage, probably use it too and would otherwise fail to compile. A test should check that ShowPage hides the previous page, shows the new one and ignores a repeat call. It should also check that RestorePage keeps its current activation pattern.